On Windows desktop machines, the Windows-only behaviour in the measurement view model does not turn on. The flag compares against the wrong device type, so it never matches. Desktop Windows should be detected the same way everywhere, so that lists and plots behave correctly there.

The static IsWindows flag in this view model is set once, when the type is initialised, by resolving IDeviceInfo and comparing DeviceType with DeviceType.Device. That value almost certainly does not describe a Windows desktop host, so the flag probably stays false where it should be true. Any logic in InitializeList or elsewhere that branches on IsWindows then takes the non-Windows path. Other places that compute the same flag currently compare against DeviceType.Windows. Since those are all moving to DeviceType.Desktop, this one should match, so every static IsWindows check agrees.

I am keeping the flag as a one-time static evaluation rather than checking per call. The catch is that IDeviceInfo must already be registered in the container before the type is first touched, or the type initialiser fails. I should check whether other files still compare against Windows or Device. A test should pin down that a mocked IDeviceInfo reporting Desktop gives IsWindows true and any other type gives false. Because the flag is static, that test probably needs its own process or AppDomain.